In the Man Overboard exercise the dock borders are in the wrong place. The top and bottom borders stop at three quarters of the width. The right wall sits at 73% of the width, so a boat in open water there gets pushed back. The bottom wall is at the very bottom of the screen. The borders should match the scene: full width, right wall near the edge, bottom wall higher up. Tests should check bumps against each of these edges.

In the collision code, topRightDock and bottomRightDock are set to wp[75]. rightCollision is called with wp[73] and bottomCollision with hp[97]. For this layout the right wall should be wp[98] and the bottom wall hp[57], and the top and bottom borders should run to wp[100]. Those fixes are in the simulation itself. On the test side, the Bump helper can only place the bow heading north, just under a lower edge, and then checks that the boat moved south by em_w / 4. With that helper I can't test the bottom wall (bow heading south) or the right wall (bow heading east).

I'm giving Bump an optional heading that defaults to 3π/2, so existing callers behave as before. It puts the boat centre 1.92 × boatLength behind the bow along that heading. After one tick it expects the boat to be pushed straight back by em_w / 4: the expected change in x is minus em_w / 4 times cos(heading), and in y minus em_w / 4 times sin(heading). I keep the integer division em_w / 4 as it is. The assertions no longer check only the fixed southward push the old version checked; the push is projected onto the heading, so the north case gives the same numbers as before.

The dock-border test moves to the Man Overboard scene and covers three bumps: the top border at 85% width heading north, the bottom wall heading south (π/2), and the right wall heading east (0). It also checks that a boat at 73% width is not pushed back. The boat-carrier case can now bump the carrier's left side heading east.